Shutting down NLog while the Loggly target is active stalls. Disposing the target waits close to its full one-minute timeout instead of returning once the queued events are sent. Shutdown should deliver whatever is already queued and then return promptly, so services stop quickly without losing their last log lines, such as an error logged just before exit.

Today Dispose calls CompleteAdding on _queue, waits up to a minute on the _sending task, then disposes the queue. The sender loop only checks cancellation.IsCancellationRequested, and nothing in Dispose cancels _stopping. Once the queue is marked complete and drained, each attempt to take from it probably throws. The outer catch logs that and loops again, spinning until the one-minute wait gives up. The fix is to also leave the loop when _queue.IsCompleted is true, which holds only once adding has finished and the queue is empty. That way queued events still go out before the loop exits. After the wait I cancel _stopping so nothing is left parked on the token. I don't cancel _stopping before waiting: that would end the take early and drop events that are still queued. Separately, Write should skip adding when GetLogglyEvent returns null rather than queueing a null entry.

The test has to show both halves. It starts a local HttpListener on a free port and points LOGGLY_URL at it. It logs an error, then disposes the target on a background task. The listener must receive a body containing the "stopping now" message, and the dispose task must finish well under the old one-minute stall; a 20-second bound is enough to tell the two apart.